The line's distance-to-point calculation gives a wrong result when the point lies exactly on one of its segments. That zero distance gets overwritten by the next segment's nonzero distance. The minimum should be the true smallest segment distance, including zero. A line with no segments should still return 0.

In DistanceTo, res starts at 0, and 0 doubles as a "not yet set" marker. The update condition is res > d || res == 0. So if a segment's DistanceReal to the point is exactly 0, the next segment still replaces it, because res == 0 stays true. A point lying on the line then reports the distance to a later segment. The doc comment even admits this. The fix is to seed res with double.MaxValue and keep only res > d. That way a real zero sticks once it is found.

I keep the empty-case behaviour by mapping a leftover double.MaxValue back to 0. That covers no point lists, or lists with fewer than two points. A nullable or sentinel flag would also work, but it adds state for no gain. I'm replacing the comment so it no longer describes the quirk. Tests should cover a point on the first segment of a multi-segment line, which must give 0. They should also cover an empty Coordinate, which must give 0, and an ordinary off-line point, which must still give the minimum distance.